The variation selection page does not build against the current binding and font helpers. It imports FontHelper as if it were a namespace, it spells out the view model and result types on every CreateBinding call, and it passes the converter argument under the name converterParams, which the helper does not accept. The page should compile and behave as before. The title, list source, quantity, decrease-icon visibility, cart and booking buttons and the already-in-cart banner should all stay bound to the same view model properties, converters and modes. That keeps the page consistent with the other views that use the same helpers.

Right now the page builds each binding with CreateBinding<VariationChooseViewModel, object>(...). It covers the nested title path through CurrentParameter.SelectedDataItem.Description.Title, the VariationGridList items source, the two-way SalesQuantiy label, the visibility flags AddVariationToCartVisible, CreateBookingVisible and AlreadyAddToCart, and the price and booking texts. The decrease icon also passes a MoreThenANumberToBoolConverter with a parameter of 1 under the name converterParams. At the top of the file, FontHelper is imported with a plain using directive.

The build fails because these call sites no longer match the helpers they call. The page uses FontHelper members without qualifying them, and the plain using treats FontHelper as a namespace. It is probably a static class, so the import has to be a using static. For the bindings, the CreateBinding these pages inherit now probably takes the view model type from the page and infers the rest from the lambda, and it names its optional argument converterParameter. Under that signature, the explicit two-argument generic form and the converterParams name will not resolve. The other views being updated point the same way: they call CreateBinding(x => ...) with no type arguments and already use converterParameter.

I will drop the type arguments and let inference work. I considered keeping the explicit arguments and adding a two-parameter overload so this page stays untouched. That would leave two ways to write the same binding, and the object result type hides what each expression returns. So I am changing the call sites. The converter argument only needs its name changed to converterParameter. Its value of 1 and the converter instance stay the same, so the minus icon is still hidden at the lowest quantity.

A few edge cases need checking. SalesQuantiy is bound TwoWay with BindingMode passed positionally, so I have to confirm that the second positional parameter of the new CreateBinding is still the mode. Otherwise the label would quietly fall back to a default mode. The nested title path must still be expressible and must still update when any link in the chain is replaced; that depends on the helper, not on this page. With inference, each binding's type comes from its property, so bool flags such as AddVariationToCartVisible come out as bool instead of object. That should be harmless, because SetBinding takes a BindingBase. The tap behaviours and the direct command assignments, Vm.AddToCartCommand and Vm.RedirectAddToBookingCommand, do not go through CreateBinding and stay as they are.

Other views need the same kind of edits. The order detail page, the refund solicitation page and the data item workflow page chain SetBinding as if it returned the element. They need either separate statements or an Assign-style call that passes the element through. The refund page also moves to HasTextToVisibleConverter and a different base constructor call. The Icon import in the workflow view has the same namespace-versus-static problem as FontHelper. Any view I do not touch here probably still needs a look for the old generic form.

A test should build the page against a view model instance. It should check that the title follows a change to CurrentParameter, that the quantity label writes back to SalesQuantiy, and that the decrease icon's IsVisible is false at quantity 1 and true above it. It should also check that the cart stepper and add-to-cart button toggle together on AddVariationToCartVisible, and that the booking button follows CreateBookingVisible on its own.